The control-data context menu still changes with the module type and with the racking rear values. Striving rear values (where both the relation and max instruction are Striving) add racking entries to the menu. The reset-is-relative option is hidden for the four RaringScheme ring module types. The wanted behaviour is simpler. The menu lists no racking entries taken from rear values. For any module state, reset-is-relative is offered whatever the module type. Related views are dropping their own module-type checks in the same way, so the menu should match them.

At present the builder walks controlDataRepositoryRackingRearValue and keeps only items whose RackingRelationInstruction is RackingRelation.Striving and whose RackingMaxInstruction is RackingMax.Striving. Each kept value is paired with the relative entry of the same value, or with null, and goes into fromL36ToR36_contextMenuRackingItemViewModels. After that, showResetIsRelative needs a non-null moduleStateData and a module type other than RaringSchemeRing, RaringSchemeRingForLowerThread, RaringSchemeRingForUpperThread or RaringSchemeSlotRingForUpperThread. The result is then ORed with whether StateData is a color or module arrangement state.

I want the smallest edit that yields the new behaviour and keeps the old conditions easy to read and restore. So I keep the lambda in Where but make both operands constant false, with the old comparisons left in comments beside them. The loop body stays compiled and type-checked, but it never runs. Deleting the loop would leave less code, but it would also throw away the pairing logic. In showResetIsRelative, each module-type comparison becomes constant true while the moduleStateData null check stays in front. A null module state therefore still gives false before the arrangement OR, and the arrangement OR is left unchanged.

The edge case that matters is the now-empty fromL36ToR36 list. Code after it that builds submenus or counts entries probably copes with an empty list, but that needs a check. The same rule has to apply elsewhere. RackingRearValueCreationHandler in CdAreaContextMenuManager must stop matching RackingAndRow/Racking. The knitting filter, hosiery design-row, Magic/flat-shaping and RegionizedModule checks in the other view models change the same way.

Tests should pin three things. First, a repository holding striving rear values produces no racking menu items. Second, reset-is-relative appears for a RaringSchemeRing module state. Third, it stays hidden when moduleStateData is null and StateData is neither a color nor a module arrangement state.